The game project no longer compiles. Method bodies in GameManager (`GetAniView`) and in the related config and UI manager files are left unclosed, and member blocks with duplicate names sit inside them. The code needs to build again, with each member defined once.

In GameManager, `GetAniView` returns `index` but its closing brace is missing. Directly after the return comes a block meant for the boss info tabs: a `PhoBanConfig` property and `DoStarProcedureGame`, which sends `JOIN_EVENT_BATTLE`. So those members are nested inside a method, and the compiler rejects the whole class. The same fault appears in the config file. There, `GetPhoBanConfigByTypeAndMap` is never closed, and a second partial `PhoBanConfig` follows inside it, with its own `Row` type and a lookup of the same name that returns a different type. UiManager also holds a second `OpenPopup<T>` and a `DismissLastState` block, and `ShowFloatingItemPopUp` is never closed. I could rename or re-home the duplicates, but the real members already exist beside them. I will delete the stray blocks, restore the braces, and keep the "Added for BossTgFideThongTin…" marker comment in place.

Callers such as BossTgFideThongTin probably expect `Row` with `Reward` strings, not `ListPhoBanGif`. They need a look, as does whether `PhoBanConfig` and `DoStarProcedureGame` are still defined elsewhere on GameManager. A check should confirm that the project compiles and that `GetAniView` still returns its argument unchanged.